Sorting columns by an index name gives unstable results when a column is not named in the index. Each time such a column is compared, it gets a new position, so comparisons contradict each other. Unnamed columns should keep one fixed position, taken in order of first appearance.

IndexColumnsComparer splits the index name into entries. When a column name matches no entry, the lookup yields the default tuple, and the code returns `_position++`. That value starts at 100 and grows on every miss. So the same unknown column gets a larger position each time it is compared. Comparing A with B and then B with A can then give results that do not agree, and a sort may order things oddly or treat the comparer as inconsistent. Because every miss changes the comparer's state, there is nothing stable to fall back on.

I'll memoize. A dictionary maps each unknown name to the position it got on first lookup, and later lookups reuse that value. Keys use StringComparer.InvariantCultureIgnoreCase, which is probably how the known entries are matched too, but I should check. Known names still return found.Position unchanged. A test should check that one unknown name gets the same position every time. It should also check that two different unknown names keep their first-seen order, and that sorting a list with several unknown columns gives a consistent order.